The text-editing button handlers in the post and page windows name their WindowContent dialog after the thing being edited (post, page). This reads as if the variable holds the post or page itself, which is misleading. The handlers should name it consistently and clearly.

In the post window, buttonText_Click creates a WindowContent and stores it in a local called post. It sets the owner, calls SetMaxLength(16777000), loads PostText, picks the Post text layout, and copies TextContent back into PostText when ShowDialog returns true. The name post is easy to mistake for the post model, but the variable is only the editor dialog. The page window has the same problem with page. It also stores the dialog result in a dlgResult variable before testing it.

I am renaming the local to windowContent, after its type, in both handlers so they read the same. In the page handler I am also dropping dlgResult in favour of the inline ShowDialog() == true check that the post handler already uses. Behaviour stays the same: same max length, same layouts, and the text is copied back only on a true result. Other WindowContent callers probably deserve a quick look for the same naming. No new test is needed beyond confirming that the edited text still flows back only when the dialog is accepted.